If the player lingers in the menu before starting, the first flower appears at once (or almost at once) after the combat scene loads instead of after a short delay. The first flower should always come 10 to 19 seconds after the scene starts, however long the menu was open.

In Start, nextTimeForFlowers is set to a bare UnityEngine.Random.Range(10, 20). Update compares it against Time.time, which counts from application start, not scene start. If the menu stays open longer than the chosen value, the deadline has already passed when the scene begins, so a flower appears on the first check. The fix that fits the existing comparison is to add Time.time to the random offset, making the deadline relative to when this scene's Start runs. I keep the int Range, which gives 10 to 19 and excludes 20. Switching Update to Time.timeSinceLevelLoad would also work, but it would touch every later reschedule, so I prefer the one-line fix here.

I also drop the takeDamage comment saying health can fall below zero. The player's enemy-projectile check now skips damage once StatsManager.playerIsDead(), so that comment no longer describes the intended flow. I probably still need to check whether other damage paths hold to the same rule. A test should open the menu, wait 1200 frames, start, wait a little under 10 seconds, and assert the flower HUD still reads zero.